The test methods in PlayerTests carry numeric prefixes, J31 through J40, in front of their descriptive names. The prefixes say nothing about behaviour. They clutter test runner output and imply an ordering or a link to some external numbering that the tests do not depend on. They also make renaming or inserting tests awkward, because the sequence has to be kept up by hand. The tests should be known by their descriptive names alone, so that reports read cleanly and each name says only what the test checks. The test bodies and what they verify must stay exactly as they are.

Each [Fact] method in PlayerTests currently starts with a tag such as J31_ or J40_, followed by a sentence-style name like APlaylistGivesTrackButtonsAndAppliesTheSettings or SpacePlaysPausesAndRightArrowGoesNextButNotWhileEditing. The descriptive part already says what each test covers. The J-number adds only noise, and its meaning is unclear. These tests run in the order the framework chooses, and nothing visible here relies on the prefix to sequence them.

The simplest fix is to drop the prefix and keep the rest of each name exactly as it is. I could rename the tests more freely, or group them into nested classes by feature. That would change more than is needed and would make history harder to follow. Keeping the descriptive tail word for word means anyone who searches for a test by its meaningful name still finds it. Method bodies, the using (Host host = Library()) setup and the "de-DE" culture argument in the volume test stay untouched, along with its comment about the decimal separator.

Edge cases: once the prefixes go, two tests in the class could end up with the same name. Scanning the ten names, they are all distinct, so there is no clash. Other test classes may use the same J-number scheme, and I probably should check whether they need the same treatment for consistency. Since only this file is changing, I'll leave that for a separate look. Someone may also filter tests by these prefixes in a script, CI configuration or test-filter expression. I should search the project for strings like "J3" before committing, because such a filter would silently match nothing afterwards.

No new test is needed, because behaviour does not change. What has to hold is that the same ten tests are still discovered and still pass under their new names, with no count change in the runner output. A quick run of the suite and a comparison of the discovered test count before and after is enough to confirm that nothing was lost in the renaming.